The coin-handling code in OfficeController uses placeholder local names like `num` that say nothing about what they hold, which makes the earning, purchase and claim paths harder to read and review. Rename or fold these locals so the intent is clear, keeping behaviour identical.

OfficeController has three spots where a throwaway local called `num` carries coin values. In the hourly earning path it holds CurrentCoin plus EarnCoin * hour / 24 as a long. That value is capped at EarnCoin and otherwise cast to int. In the purchase path it holds the player's coin minus BuyCoin. In the claim path it holds the player's coin plus CurrentCoin. None of these names help a reader. I'll rename the earning local to `coin`. The purchase subtraction is used only once, so I'll inline it into the PlayerCoin assignment. In the claim handler I'll compute the new total directly into `playerCoin`.

The ordering matters in OnClickClaimButton. The sum must be read before CurrentCoin is set to 0, and then assigned to InventoryManager.PlayerCoin. That order stays as it is. The long type and the EarnCoin cap also stay, so overflow behaviour doesn't change. The same renaming runs through InventoryManager, ChallengeManager, HomeManager and the spawners. A test should pin down that claiming moves CurrentCoin into PlayerCoin and zeroes it, that buying deducts BuyCoin, and that hourly earnings still cap at EarnCoin.